Both progress-dialog helpers, ShowProgressDialogTask and ShowNotMainProgressDialogTask, release the shared "load" switch even when the call never took it. A second call that is turned away because a load is already running, or one that exits early on a cancelled confirm, frees the switch while the first task is still working. A third call can then start alongside it. In the owner-window variant, the success callback also fires for calls whose work never ran. Only the call that actually took the switch should release it, and success should fire only after the work has run.

Each helper runs its body in a try with a finally block for cleanup. In the body, GlobalHelper.Default.SetSwitch("load") is tried, and if it fails the method returns false without running func. The finally still runs, though, and it calls CloseSwitch("load") without any condition. So a rejected call clears the flag that belongs to the task still running. Any earlier return inside the try does the same, such as the confirm dialog being cancelled. After that, nothing stops a further call from starting in parallel, which breaks the promise in the comment that only one holder runs at a time.

ShowNotMainProgressDialogTask has a second problem in the same finally. After releasing the switch, it invokes success whenever errorMessage is empty. Early returns never set errorMessage, so success fires for a rejected or cancelled call as if it had completed. Its doc comment already says success runs whenever errorMessage is empty, and that wording is what has to change.

I plan to track ownership with a local bool, declared before the try next to pd and the other locals. I assign it from the result of SetSwitch, and the finally releases the switch only when that bool is true. The same bool also gates success, because "took the switch" is exactly "got far enough to run func". I considered moving the release into the try right after func. I rejected that because the comment in the first helper requires the release to happen last, after any MessageBox, so no new task slips in while an error is on screen. Checking GlobalHelper for the current holder is not an option either, because the switch only records that it is set, not who set it. Cancelled confirms and beforeFunc exits leave the bool false, so they stop releasing and stop firing success, which is intended. I also update the doc comment to say success runs only when func ran.

A test should start one long-running call and then start a second call while the first is busy. The second call must return false. A third call must also be rejected until the first finishes. The test should check that success is not invoked for the rejected or cancelled calls, and that success and the release still happen for a normal run, including one where otherException returns an empty string.